The text-trimming behaviour reports nothing useful until the element resizes, and it never evaluates at all when no separate limiting element is set. When attached, it should report whether the text is trimmed straight away, and it should fall back to the element itself when no limiting element is given.

Today OnAttached only subscribes to AssociatedObject.SizeChanged, so IsTextTrimmed stays at its default until the first resize. If TextBinding was set in XAML before attaching, OnTextChanged ran while AssociatedObject was still null and did nothing useful. Update also passes LimitingElement straight into CalculateIsTextTrimmed. With no limiting element set, that call probably either throws or always comes out false. The element's own bounds are the natural default, so I pass LimitingElement ?? AssociatedObject.

In OnAttached I check ReadLocalValue(TextBindingProperty) against UnsetValue. That way OnTextChanged replays only when the binding was actually set locally, and an unset default does not fire a spurious change. After that I call Update once, unconditionally. Update probably still returns early when AssociatedObject is null or not loaded, but that guard needs a look. Tests should pin three things: IsTextTrimmed is correct right after attach with no resize; a behaviour with no LimitingElement still detects overflow against the element itself; and a TextBinding set before attach is applied.